A character whose HP lands on exactly 0 is not marked KO. It keeps its old status and stays in the fight at zero HP. This happens for both party members and enemies. Reaching 0 HP should knock a character out, the same as going below it.

In this file the HP-change paths for players and enemies cap hp at max_hp, then set KO only when hp is below zero. The comment there says this outright: landing exactly on 0 leaves bad_status unchanged. So a hit, heal or effect that brings hp to precisely 0 leaves a character alive with no HP. I'll make the check hp <= 0 in both the player and enemy branches, which clamps hp to 0 and sets "KO". I'll also drop the comment that describes the old rule. Clamping a 0 to 0 does nothing, so widening the condition is the simplest fix.

The same strict check appears in the attack-damage code and in the per-turn hp/mp status ticks in the battle loop. Those need the same change, and their comments need updating, or the rule stays uneven across code paths. A test should set a character's hp so that an effect drops it to exactly 0 and assert that bad_status becomes "KO". It should also check that a result left at 1 HP does not.